Several getters in the ISystemTemplatesSettings wrapper store the native call's result in a local variable and then return that variable on the next line. This adds noise across a large set of thin pass-through wrappers. The same pattern is being cleaned up in other wrappers too. I want these getters to return the native result directly, so they read the same way as each other and as their siblings. Behaviour must not change in any way.

GetTemplatePath, IsAddGroupSpecificationTemplate, GetGroupSpecificationEmbodimentCount and GetSpecificationTemplatePath each call a KsApiLink function with _kompasApp.GetReference() and _self. A few also pass an enum cast to int or a string id. Each stores the result in a typed local such as templatePath, isAddGroup, count or path and returns it on the next line. The local does no work: there is no conversion, no null check and no logging. That makes it pure ceremony, and it hides that these methods are one-line forwards.

I'll change each body to a single return of the KsApiLink call. The arguments, the casts and their order stay exactly as they are. I'm not switching to expression-bodied members, even though that would be shorter. Keeping block bodies matches how the rest of these wrappers are written, including the setters and the methods next to them, and keeps the change small. The doc comments stay untouched, including the ones about the add-group flag being separate from the embodiment count and about the count being forwarded with no range check. This is purely a readability change, so I'm not adding validation.

The only things that could differ are the argument order or a cast, and I'm leaving both exactly as they are. So the return types and the values handed back stay the same. The other getters in this file that already return directly need no work. There is no new behaviour for a test to pin down. A build, plus any existing tests that exercise these getters, should confirm that nothing moved.